The blog store should load each BLOG element of the blog file and save it back intact. Every attribute and all content must survive, along with the page it belongs to (item ID and library). Otherwise blog text or page links are lost or mangled on each save.

Today BlogStore fills _C_Tool by wrapping each node from "/CodeLib/BLOG" in a Blog object. On save it casts every item back to Blog and appends the result of ToXmlElement to BlogXmlObject's document element. The comment already warns that any item that is not that type breaks the cast. I want an entry type that keeps the source XmlElement and tracks only WebPageID and WebPageDB. When written, it copies all original attributes and imports the child nodes into the target document, then sets the two page fields. This preserves unknown attributes and content rather than listing fields one by one, and whatever the entries hold is carried over. Both loops in BlogStore need the new type and its ToNode call.

There are edge cases. The element comes from CodeLibBlogRoot but is written into BlogXmlObject, so the children must be imported, not appended directly. A non-numeric WebPageID parses to 0 and is written back as "0". A missing WebPageDB is written as an empty attribute. A test should round-trip a BLOG element with extra attributes and nested content and check that all of it comes back unchanged.